When a task is loaded with new data in the reporting configuration window, the execution summary's date slices stay empty until the user edits one of the dates. They should be built right away for the dates received.

The "MonthInDays" and "YearInMonth" ranges also produce too many slices. The count follows the calendar months or years the range touches. So 31 Jan to 1 Feb gives two month slices, and 31 Dec 2010 to 1 Jan 2011 gives two full-year slices, with the second slice starting after the end date. No slice should start after the end date, and the reported iteration count should match the slices actually produced.

Today `OnExecuteTaskWithNewData` replaces the task and then raises change notifications for `Range`, the first date and the last date by hand. It never builds the slices, because `SetExecutionSummary` only runs from the date setters when a value changes. The summary therefore shows nothing for freshly received dates. I will call `SetExecutionSummary` directly after the notifications, so the slices exist as soon as the data arrives. The setters still rebuild them on later edits. I should check that a setter firing during the replacement doesn't also build the slices; a duplicate build is probably harmless, but it is worth a look.

For slicing, "MonthInDays" sets `months` to the calendar months touched and loops with `do ... while (i < months)`. "YearInMonth" does the same with `years`. The bound ignores where each slice actually starts. Slices begin at the start date and step by `AddMonths(1)` or `AddYears(1)`. In the 31 Jan to 1 Feb case, the second slice begins well after 1 Feb but is still emitted, and `numberOfIterations` reports the inflated count.

I could try to compute elapsed months or years exactly instead. However, `AddMonths` clamps to the month's last day and shifts later boundaries, which makes an up-front formula fragile. I'd rather keep the calendar count as an upper bound and also stop the loop once `dtFirstDate` passes `endTime`. Afterwards I set `numberOfIterations` to `i`, which probably counts the slices added, so the count matches `dateRanges`. Because the loop is do-while, a range always yields at least one slice, even if it is short. The comments need to describe the new rule instead of the old two-slice examples.

Tests should pin down these cases:
- 31 Jan to 1 Feb gives one month slice.
- 31 Dec 2010 to 1 Jan 2011 gives one year slice.
- A range like 15 Jan to mid-March still gives consecutive slices, with none starting after the end date.
- The iteration count equals the number of ranges.
- After loading new data, the summary is filled without any date edit.